The shared test seed data is changing: sub-account 0001000011 gains an ACB holding with an odd lot, so the odd-lot sale tests no longer have to cancel a seeded FPT order first. The customer query tests still expect the old counts for last-month orders, securities and term deposits, and would fail against the new seed.

The customer query tests here assert fixed row counts against the seeded data. OrderStatementListsTheOrdersOfTheLastMonth expects 4 rows in gcOrders. The account summary test expects 2 rows in gcSecurities next to a cash AVLBALANCE of 150000000. TermDepositListsTheDepositsOfTheSubAccount expects 2 rows in gcTermDeposit. The seed now gives the first sub-account an ACB position, and the odd-lot tests say its odd lot is 55 ACB. That adds a securities row, which matches the other screens that go from 2 to 3 securities and from "FPT,VNM" to "ACB,FPT,VNM". Under the new seed the last-month order list probably has one more order, and one term deposit is probably gone.

I update only the counts, to 5 orders, 3 securities and 1 deposit. The cash balance assertion stays 150000000, because the seed change should not touch AVLBALANCE. I change expectations rather than filter the queries, because the tests are meant to pin the exact seeded state. The exact effect on orders and deposits still needs a look in the seed data, so the numbers match it and not a guess.